The activation dialog does nothing at the moment. Its constructor is empty, so the form's controls are never set up, the fields are not filled, and none of the buttons respond. The dialog should open showing the user's cached details, the product feature and this machine's host ID. Activate should become available only once the required fields for the chosen option are complete. Activate, Deactivate, Help, License Details and Log should each do their job. A refusal from the licensing client should be explained to the user, and the dialog should stay open so they can correct it.

Right now `Dialog()` has an empty body. Nothing calls `InitializeComponent`, so the text boxes, radio buttons and buttons are never created or wired up. No load handling puts the user's details or the feature name in front of them, and no button handlers exist. The host passes in `m_uinfo` and `m_pinfo` and expects to read back a result, but the form never touches them. The first fix is simple: the constructor has to call `InitializeComponent`.

On load I call `Module1.LoadCachedLicense(m_uinfo)` first. It leaves the struct as it is when no cache file exists, so whatever the host put there survives. I then read the four fields with `UserInfo.Read` into the matching text boxes. I take the product and feature from `m_pinfo` and show the feature label and `LicensingClient.HostId`. Then, just before calling `base.OnLoad`, I run the same update routine the edits use, so the Activate button starts in the right state instead of defaulting to enabled.

I put the update routine, `OnAnyUpdate`, in one place. It copies every field back into `m_uinfo` through `UserInfo.Write`, keeps a trimmed copy of the activation code, and decides whether Activate is enabled. I write back on every edit rather than only on a button press, because then the host's struct always holds what the user typed, even if they cancel. `UserInfo.Write` caps each field at `FieldLength - 1` characters and terminates it, so long input is cut off rather than overrunning the buffer. The designer code probably needs its `TextChanged` and `CheckedChanged` events pointed at this routine. That still needs a look, because the enabled state depends on the radio buttons as well as the text.

All the buttons that talk to the licensing client share one `Request` helper. It sends the request text with the serial from `m_pinfo` and the trimmed code. It treats a non-null return as a refusal, shows it in an error box and returns without closing. I could have closed with a failure result instead, but keeping the dialog open lets the user fix a typo and try again. On success the helper sets `m_return` to the `ActivationReturnValue` the host will read. It records the feature in `m_activatedFeature`, or clears it to null for `Deactivated`, and then closes. The radio buttons choose between the trial, file and online request strings for Activate, and between file and online for Deactivate. I rely on `m_return` and not `DialogResult` because the host deals in the richer enum.

The remaining buttons are small. Help calls `Module1.ShowWebPage` with the support URL and asks for an external browser. License Details reads both counts from `LicensingClient`, stores them in the dialog's fields and shows them in a message box. Log joins `LicensingClient.Log` with newlines, or says the log is empty when there are no entries. `OnLoad` and `OnAnyUpdate` work through pointer fields, so both are marked `unsafe`.

Tests should pin down several things. A cache file's contents appear in the boxes on load, and without a cache the host's values stay. Activate stays disabled while the name or e-mail is blank or whitespace. Each edit is visible in `m_uinfo`, including truncation at the field limit. A refusal shows its text and leaves `m_return` unchanged with the form open. Each granted request sets the expected `ActivationReturnValue`, and Deactivate clears `m_activatedFeature`.